Several public methods on the Modbus class carry misspelled names: SeAddr, SeBDCfg, ReadInutCfg_M1, WriteInutCfg_M1 and ReadVerSion. Parameter and local names are also spelled "paramter". These typos leak into every caller, including the form code and the tests. That makes the API awkward to find and easy to mistype. Callers should use the correctly spelled names: SetAddr, SetBDCfg, ReadInputCfg_M1, WriteInputCfg_M1, ReadVersion. Every frame sent to the device and every return value must stay exactly the same. This is a naming cleanup only, with no change in device behaviour.

Today the class builds its Modbus frames in a series of public methods whose names contain typos. SeAddr writes the new address into byte 5 of an 8-byte frame with function 0x06. SeBDCfg writes ten calibration registers at 0x0100 in a 29-byte frame. ReadInutCfg_M1 and WriteInutCfg_M1 read and write the 36 input-range registers at 0x0010. ReadVerSion returns the device version string, or three spaces when there is no valid reply. SetTHModify, SetParameter and GetParameter take an argument named paramterCfg, and SetTHModify, SetParameter, SeBDCfg and WriteInutCfg_M1 use a scratch array named paramter. None of this is wrong on the wire. The names are simply misspelled, and the public ones force callers to repeat the misspellings.

I want the renames to be purely mechanical. The five public methods become SetAddr, SetBDCfg, ReadInputCfg_M1, WriteInputCfg_M1 and ReadVersion. Every paramter becomes parameter. While I am touching these methods, I also drop the redundant (byte)(0xF8) casts: 0xF8 is a constant within byte range, so assigning it directly into a byte array compiles to the same value. For the same reason, (byte)(newaddr) becomes plain newaddr in SetAddr, since newaddr is already a byte.

I could add the correct names as wrappers and mark the old ones obsolete. But callers probably live in this solution: the form code and the test class. So a straight rename, with those call sites updated, is simpler than keeping two names alive. If something outside the solution binds to these names, that would need a look, but I have no reason to expect it.

In SetTHModify, SetParameter and SetBDCfg, the scratch array is initialised as new byte[2] and then immediately replaced by the result of BitConverter.GetBytes. That allocation is dead, so I declare the variable without an initialiser. WriteInputCfg_M1 is different. It fills parameter[0] and parameter[1] by index from shifted int values, so it still needs its two-byte allocation. I keep new byte[2] there and only rename it. The byte ordering must not move. The GetBytes callers still send index 1 first to put the high byte on the wire, and WriteInputCfg_M1 still sends the shifted high byte first. The doc comment on WriteInputCfg_M1 mentions ReadInutCfg_M1 by name, so it gets the new spelling too.

Other files have to follow. In the form, the write handler calls WriteInutCfg_M1 and the read handler calls ReadInutCfg_M1; both switch to the new names, along with the comment that names the write method. In the tests, SeBDCfg, SeAddr and the three ReadVerSion calls switch over. A search for the old identifiers across the solution should come back empty before I am done. Since the compiler rejects any call site I miss, a clean build covers the rest.

The existing tests are the right guard, because they check register contents rather than method internals. I want them to pin down four things. SetBDCfg(1, cfg) must still land -400 in register 0x100. SetAddr(17) must still set register 0 to 17. ReadVersion must return "V1.3.0" from a normal device and three spaces when the device replies with something too short. GetParameter failing must still yield s16Addr of 1. If all of these pass unchanged under the new names, the frames are byte-for-byte what they were.